When the bound value of the bindable RichTextBox's Document becomes null, or is not a FlowDocument, the control should end up with an empty document rather than having null handed to its own Document. Clearing the bound source should simply leave an empty, usable editor.

The hiding Document property is backed by a dependency property, and OnDocumentChanged copies each new value into the base RichTextBox.Document using `e.NewValue as FlowDocument`. Whenever the binding source is null, or holds something other than a FlowDocument, that cast produces null and null goes straight into the base control's Document. I don't want the control's document to depend on what the base property does with null. I'd rather give it a fresh empty FlowDocument explicitly, so the editor stays empty and usable after a binding is cleared.

The fix is to fall back with `?? new FlowDocument()` at that one assignment. I could use a coerce callback on the dependency property, but that would change what the bound property itself reports. Substituting only in the copy keeps the bound value as the caller set it. The file's header comment needs to mention the empty-document fallback too. A test should set the bound Document to null and check that the base Document is a non-null, empty FlowDocument. It should also check that a real FlowDocument still passes through as the same instance.